The users list view model no longer compiles now that the shared list view model base expects every list to define how its items are added, edited and deleted. The users list needs to build and load again, with its existing refresh behaviour unchanged. It also carries leftover imports that should be cleaned up.

The users list view model derives from the list base with UserToList items. It already refreshes on load through RefreshCommand and implements RefreshCoreAsync. Other list view models, such as the fuel cost list, override AddAsync, DeleteAsync(obj) and EditAsync(obj), so the base probably declares these as abstract and the users class fails to build until it provides them. There is no user edit form or delete call to hook into yet. So I will override all three with a NotImplementedException instead of inventing half-working behaviour. Any add, edit or delete command on this screen will then fail loudly rather than silently do nothing, which matters if the view exposes those buttons.

While I am in the file, I will drop the usings for the ModelView, Settings.Parameters and UI Desktop Shared Model namespaces, which look unused. Other view models get the same cleanup. I still need to check that nothing in this file relies on them and that the project builds. A test should confirm the users view still loads and refreshes its list.